Several static accessors on `ReInput` go through handles named `ProgramBuildTagNN` instead of the per-field native field-info pointers that the rest of the class uses. These accessors are `ControllerAssets`, `ControllerData`, `Config2`, `UpdateLoop`, `InputHelper`, `RevisionNumber`, `BuildNumber`, `Players`, `Controllers3` and `Time`. The same issue affects the controller-status and callback accessors and `ControllerTuning.FirstFloat`. Those handles are not the ones the static setup resolves for these fields. Every accessor should read and write its own backing static or instance field, the same way the working neighbours do, so that callers get the real values.

Most static properties on `ReInput` follow one pattern. They pass a `NativeFieldInfoPtr_<name>` handle to `IL2CPP.il2cpp_field_static_get_value` or `il2cpp_field_static_set_value`, then wrap the result with `Il2CppObjectPool.Get<T>`, returning null for a zero pointer. `LoadedData`, `PlayerProfiles`, `CurrentUserData`, `Timer`, `TouchInput` and `Mappings` all do this. A scattered set of properties breaks the pattern by passing `ReInput.ProgramBuildTag04`, `06`, `09`, `10`, `17`, `23`, `24`, `27`, `28` and `30`. The numbering follows the position of each property in the class rather than any field name. I can't tie these handles to the fields the static initializer looks up with `GetIl2CppField`, so these accessors probably hit the wrong field or an unset handle.

The fix is to point each accessor at the handle that actually belongs to its field. `ControllerAssets` uses `NativeFieldInfoPtr_jjwhnwFMWBzXvBwolqApVDdjIxqB` and `ControllerData` uses `NativeFieldInfoPtr_RWbWOUbHPhrlRqGVsyaqjoTlHZWp`. `Config2`, `UpdateLoop`, `InputHelper`, `RevisionNumber`, `BuildNumber`, `Players`, `Controllers3` and `Time` map the same way to their own field handles. The odd field names are unclear, but they are what the runtime knows these fields by. I keep the body of each accessor unchanged: the same null check, the same pool wrapping, the same setter through `Il2CppObjectBaseToPtr`. Only the handle changes.

I could instead add initialization for the `ProgramBuildTagNN` names so they resolve to the right fields. That would leave two names for one field, and a numbered tag says nothing about which field it covers. Using the `NativeFieldInfoPtr_` handles directly matches the neighbouring accessors and keeps a single source of truth.

The same problem shows up elsewhere. The controller-status `SafeAction` accessors, `GeneralCallback` and `ToggleCallback` use `ProgramBuildTag37`, `38`, `39` and `50`, and each needs its matching `NativeFieldInfoPtr_` handle. `ControllerTuning.FirstFloat` computes its offset from `firstFloatFieldPtr`. The static setup, however, resolves the float field `JmwCvOExkNyPVWcnjuDkkFQcdNAbb` into `HiddenFieldPtr`, and the comment there still claims nothing reads through it. `ControllerTuning` needs a declaration of `HiddenFieldPtr`, `FirstFloat` should use it for both get and set, and that comment should say what the handle is now for.

Some cases need care. `UpdateLoop`, `RevisionNumber` and `BuildNumber` read value types straight into a local of the declared type, so the handle must name a field whose storage size matches `UpdateLoopType` or `int`. Otherwise the read copies too many or too few bytes. `UpdateLoop` is read by value, so callers get a copy that does not track later changes. Reference-typed accessors must still return null when the field holds zero, and setters must still accept null. `FirstFloat` relies on `Il2CppObjectBaseToPtrNotNull` throwing for a dead wrapper, and the new handle doesn't change that. I should also check that no other code still refers to the `ProgramBuildTagNN` names or to `firstFloatFieldPtr`.

A test should go through each repaired static property with an initialized runtime. For each one it should check that reading returns the object or value stored in the named field, and that writing then reading round-trips, including null for reference types. For `RevisionNumber` and `BuildNumber`, the returned ints should equal the field values. For `FirstFloat`, setting a value should be visible when reading the same field by its resolved handle. Together these pin every accessor to its own field and not to a neighbour's.